Messages recovered from EDB and saved as EML get the wrong priority: normal mail comes out marked urgent and high-importance mail comes out as normal. The From header also carries only the sender's display name, with no address. Recovered mail should keep its real importance and show the full sender.

The importance switch maps 0 to X-Priority 5, 1 to 1, and 2 to 3. Importance runs 0, 1, 2 for low, normal, high. X-Priority uses 1 for highest, 3 for normal and 5 for lowest. So low is right, but normal and high are swapped. I'll make 1 map to 3 and 2 map to 1, and reword the comment to name the levels. Values outside 0–2 still add no header. Only those two cases change, so rewriting the whole mapping isn't needed.

For From, the code assigns Obj.From = From.strName and drops strEmail. I'll set FromName and FromAddress on the EML object so the writer can build "Name <addr>" itself. That is better than formatting a string here, which would break on names that need quoting. The EML writer probably needs those two properties and needs to handle an empty name or an empty address. That still needs a look. Tests should check each importance value's X-Priority, confirm an out-of-range value adds no header, and check a From header with name and address, with name only, and with address only.